The LogWriter code has redundant statements that make it harder to read and review. The struct-conversion helper builds a default instance and then throws it away. Every row builder sets the local collection time by passing the current time through a DateTime-to-DateTime conversion, and one comment apologises for that conversion. Similar leftovers sit elsewhere in the project: unused locals and values that are assigned and then overwritten. I want these removed so the code says what it means. The logged data, the row contents and the runtime behaviour must stay exactly as they are today.

The helper that turns a byte array into a struct works in a fixed sequence. It enters a critical region, allocates CoTaskMem, copies the bytes in and assigns `returnObj` from `Activator.CreateInstance(structType)`. It then at once overwrites `returnObj` with the result of `Marshal.PtrToStructure`, frees the buffer and leaves the region. The instance made by `Activator.CreateInstance` is never read. It is wasted work, and it suggests to a reader that the default instance matters. I can drop it and initialise `returnObj` straight from `PtrToStructure`.

The row builders each set `dTimeStamp` with `System.Convert.ToDateTime(System.DateTime.Now)`. `Convert.ToDateTime(DateTime)` returns its argument unchanged, and the existing comment in the first builder says so. The call only adds noise, so I assign `System.DateTime.Now` directly. I also trim that comment, because the sentence explaining the no-op conversion no longer describes anything. The note that `dTimeStamp` is local collection time and `TimeStamp` carries the message's own value stays, since it is still true. The same pattern repeats in all the builders in this file, and I treat them identically so none is left behind.

I considered going further and collapsing the near-identical row builders into one shared routine. That is a larger refactor and changes method structure. The goal here is to remove dead statements without touching behaviour, so I leave the builders as separate methods. I also leave the critical-region calls and the manual alloc/free in the helper as they are. Wrapping the free in a try/finally would be a behavioural change on the exception path, so it belongs in its own change if it is wanted.

The same pass goes through the other files. `ReceiveData` allocates a 2048-byte array that the dequeue overwrites. It also builds a header struct from a freshly zeroed buffer rather than from the packet, and computes a `MsgLength` it never uses. All of that can go, leaving the dequeue and the return. Calling `.ToString()` on `AppDomain.CurrentDomain.BaseDirectory` is redundant because it is already a string. The same goes for the ternary around `CommonFunctions.isDBUpdate`, the `memPtr` locals that are never read, the `MsgData = null` set just before a new allocation, the first `nToTicks` assignment that is immediately replaced, and the `short` loop counter in `SetResetCheckedItem` that needs casts. The error message "Startup Failed." stays the same text and is only inlined.

Edge cases are few, and they mostly concern whether anything observable moves. `PtrToStructure` still receives the same buffer and type, so its result does not change. Skipping `Activator.CreateInstance` changes little: a type that lacks a usable parameterless constructor used to fail at that call and now fails in `PtrToStructure` instead. That is probably fine for the value-type headers used here, but it is worth a check. `DateTime.Now` keeps its Kind and value when assigned directly, and the column conversion on assignment is unaffected.

A test should pin down three things. First, `BytesToStruct` round-trips a known `tagMessageHeaderLog` byte pattern to the same field values as before. Second, each row builder still fills `dTimeStamp` with a local time between timestamps captured before and after the call, with the other columns unchanged. Third, `ReceiveData` still returns the dequeued packet intact, and null when the queue is empty.